The test helpers for registering and logging in users are duplicated. The shared fixture posts its own registration form inline, and the account tests keep a near-copy with a different title, mobile and house number. The comment tests also insert users and auctions with hand-written SQL. Keep one source of registration form data so the tests stay consistent and are easy to change in one place.

Right now `Prihlaseny` in WebFixture builds the registration POST inline. It uses an empty `titul`, an empty `mobil` and `cislo_domu` "5". The account tests carry their own static `Registrace(nick, heslo)` with "Ing.", "777123456" and "12", plus their own `Prihlaseny` wrapper. Those tests assert "Ing. Pavel Novák" and "Dlouhá 12, 60200 Brno" on the profile, so the shared form has to use their values. I'll move the field array into a public static `Registrace(nick, jmeno, prijmeni, mesto)` on the fixture. The password stays fixed at tajne1, because nobody passes anything else. `Prihlaseny` then just posts that array.

The account tests change the array by position, `form[19]` for the date, `form[21]` for the mail and the last element for psc. So the field order must stay exactly as it was in their helper. They can then call `WebFixture.Registrace(..., "Pavel")` and `web.Prihlaseny(nick, "Pavel")`. The first test then checks the "Přihlášen:" banner on the `/Ucet` page rather than on the login response.

Any other callers of `Prihlaseny` that look for a blank title or house number 5 probably need a look. Separately, I'll move the SQL user and auction inserts into `AukceData`. The comment tests' index usage shifts because their helper then returns three ids instead of four.